In the test scene for the warehouse, the message box is only an empty object. Code that shows or dismisses the warehouse's intro message has nothing real to drive. Warehouse tests should be able to open the warehouse with a working message box that has text and a tap prompt.

Right now the scene builder makes view.MessageBox as a bare named GameObject under the warehouse and then deactivates it. The warehouse controller probably activates the message box and talks to its MessageBox component, or the box's own code reaches for its label, tap icon and text pages. With only an empty object, that path either does nothing or throws. That would turn up in Engine.Errors, which the new warehouse tests assert is empty.

I'll build the box the way the other parts of this scene are built: Make with UIPanel and BoxCollider so it can take taps, then add a MessageBox and wire MBLabel, TapIconContainer and TapIcon. TapIcon gets its own UIPanel, probably because MessageBox fades or pulses its alpha. I'll give it two short Text pages so paging has something to step through. view.MessageBox still points at the GameObject and stays inactive at the start. Opening the warehouse and running frames should log no errors.